The default brewing time in MainViewModel is kept in a field called m_defaultBrewingSeconds, but the field holds a TimeSpan and sits behind the DefaultBrewingDuration property. The name points readers toward seconds. Rename it to match what it stores and the property it serves, as part of a wider cleanup of misleading and misspelled names.

The backing field m_defaultBrewingSeconds is a TimeSpan. The property around it is named DefaultBrewingDuration, and its setter raises "DefaultBrewingDuration". Anyone reading the field name might expect an integer count of seconds and convert wrongly. I am renaming the field to m_defaultBrewingDuration so it matches both its type and its property. I am leaving the property name alone because bindings probably depend on it, and the RaisePropertyChanged string must stay exactly "DefaultBrewingDuration". Changing the field's type to a seconds count is not the goal. TimeSpan is the right type for this value.

The field is private, so its uses inside MainViewModel are the only ones to update. The getter, the equality check and the assignment in the setter all read or write it. I should search the rest of the class, including the constructor, for any other reference. No behaviour changes. A test only needs to confirm that setting DefaultBrewingDuration stores the value, raises the notification once, and skips the notification when the same value is set again.